On the attendance, branch, inventory, RFM and warehouse delivery list pages, the table rows stay hidden behind the loading bar until the TablePaginate script finishes. If the script is slow or never answers, the page looks stuck even though the data has arrived. The rows should appear once the data is loaded, whatever the script does.

Today each list page's loader assigns the data and then awaits JavaScript.InvokeVoidAsync("TablePaginate"). Only after that does it clear loadingProgress and tableLoading. Until loadingProgress clears, the page renders only the progress bar, so the table markup does not exist when the script runs, and the rows wait on the interop round trip. Some old comments claim the script "sees the loaded rows", but it cannot. I'll clear both flags first, call StateHasChanged so the table renders, and only then invoke TablePaginate. That way the script finds real rows and a hung call no longer blocks the display. I'll apply this in every page that follows the pattern, including the weekly, monthly, yearly and daily attendance pages, branches, master inventory and warehouse deliveries.

In the tests, TablePaginate is probably set up with SetupVoid and never given an answer. The rows must still render. In this file that covers the all-attendance test, which expects ten names, and the period test, which expects only "Emil Cruz". That pins down that rendering does not wait on the script.